When the speed tools change or reverse a clip, the clip's index is forced through an int cast before the altered clip is built, so its position may not be passed on exactly. The rebuilt clip should keep the same index, identically in every speed utility.

Both speed paths in this class rewrite `clipContent.Resource` with a `-{speedValue}:` prefix. They then call `ToAlterClip` with the in and out frames as strings and `(int)clipContent.Index`. The cast suggests `Index` is not already an int, so its value is narrowed on the way in. In a sibling utility, `clipContent.Index` is then overwritten with `alertContent.Index`. That means any loss from the cast probably flows straight back into the clip model. I want the index passed through unchanged, and I am relying on `ToAlterClip` accepting the type of `Index` directly. I still need to check that signature.

I prefer this to keeping the cast or clamping the value. Either of those would still lose part of large indices silently, and the conversion belongs in one place, not at every call site. The same call appears twice in each of the sibling speed classes, so all of them change together to stay consistent. A test should set a clip's index beyond the int range, if its type allows that, then apply a speed change and a reverse. It should assert that the resulting `Index` equals the original.